The profile tool, which reports a blast hole's burden to the face, has no end-to-end test. Nothing checks that activating it and clicking a hole opens the workbox with correct burden values. A regression in picking, the face lookup or the burden maths could ship unnoticed. I want a main-form test that pins a known face geometry to an exact burden at a given distance.

The existing tests open the main form with holes through ShowWithHoles, drive menu items via MainProgramTests.Field and PerformClick, and click in the EVOpenGLControl with ClickAt and WorldToScreen. I'll follow that pattern. For a clean expected value, I register a BlastFace surface built from an EVDelaunay of points along y from -10 to 15: each pair has a crest point at x=14, z=50 and a toe point at x=16, z=38. A hole picked at (10, 0, 50) then has the face 4 m away at the crest and 6 m away at the toe, 12 m down. Halfway, the face sits at x=15, so the row whose Dist is 6 (probably the distance down the hole) should give a burden of exactly 5. That checks real interpolation against the face, not just a constant offset. I compare to 6 decimal places and find the row with a tolerance rather than exact equality.

I call blast.SelectNone before clicking so that any earlier selection can't stand in for the pick. I also pump Application.DoEvents so the workbox can appear. The workbox's grid is a private field, gridControl1, so I reach it by reflection and read its DataSource as a list of BurdenValRec. The finally block disposes every open frmProfileToolWorkbox before disposing the main form, so a failed assertion doesn't leave a stray window that breaks Single() in later tests.